When downloading a map image, the client can report success even though the server closed the connection partway through the image. The result is a truncated file treated as valid. The fixed-size header fields (type, length, parameter tags, sizes, return code) also assume that a single socket read always delivers the full field. Over a real network, a short read can leave a field half-filled and misparsed. A connection that drops early should be reported as a network error, and header fields should only be parsed once they have fully arrived.

Today the response parser in the image download path calls ns.Read(b, 0, TYPESIZE) for each fixed-width header field and ignores the return value. It does the same with ns.Read(retcodebyte, 0, size) for the server return code. NetworkStream.Read may return fewer bytes than asked for, so a field split across TCP segments leaves stale bytes from the previous field in b. That stale data is then compared against typeR or PARAM1, or fed to Convert.ToInt32. In the chunked image loop, a zero return from ns.Read means the peer has closed the connection. The loop just breaks and leaves retcode at whatever it held. So a connection that closes after "short" instead of the announced size ends up reported as a normal completion.

For the header fields I want "read exactly n bytes or fail". I could write a small manual loop, but Stream.ReadExactly already does this and throws EndOfStreamException if the stream ends first. That turns a truncated header into an exception rather than garbage. The surrounding try probably maps exceptions to an error code, but I still need to check what the catch there returns for EndOfStreamException. The image loop itself can keep using plain Read with RSIZE chunks, because partial chunks are fine as long as each is written as received. The only missing piece there is to set retcode to RETCODE.networkerr before breaking when the read returns 0.

There is a second parser further down that reads the same type and length header through a StreamReader with sr.Read into a char buffer. It has the same short-read problem. StreamReader has no ReadExactly, but ReadBlock keeps reading until the count is filled or the stream ends. Switching those two calls fixes the common split-field case. At true end of stream ReadBlock returns fewer chars without throwing. In that case the string probably fails the typeR check or the hex conversion, so it does not silently succeed. Anything later in that method that uses sr.Read still needs a look.

The test should stand up a one-shot listener. It reads the client's request header and body, then answers with a well-formed header: return code zero and P0000003 announcing an image size of 0x100. It then sends only five bytes of image data and closes. getMapImage must not return success for this. Per the test, it returns -11, the network error code. The existing success and error cases should keep passing unchanged.